The questionnaire rule classes carry members that nothing uses, and they make the rules harder to read and change. The conditional variable rule has constructors that only pass a name through, a public VariableName property with change notification, and a private comparison helper that takes a variable argument it never reads. The aim is a smaller surface that says only what the rule really does. Rule evaluation must not change: every comparison type (equals, not equal, less/greater, and the or-equal forms) must give the same results as today.

Today QuestionareWorkFlowConditionalVariableRule declares an empty parameterless constructor and a constructor that takes a name and passes it to the base. It also exposes VariableName, which wraps _variableName and raises a property-changed event. In the evaluation switch, each branch calls Compare(variable, lambda). Compare loops over _values and applies the test, but it never uses its IVariable parameter. Every lambda already captures variable from the enclosing method, so that parameter is just noise. I am doing this together with a wider trim of unused members across the questionnaire code, for example the pass/fail rule's pass-through constructors and the base class's public property wrappers.

For Compare, I drop the IVariable parameter and keep the lambdas as they are. That leaves the logic identical, including the negation for NotEqualTo and the or-combinations for the or-equal cases. I keep the _variableName field. The rule still depends on it to find its variable, so only the public property goes. Once the explicit constructors are gone, the compiler still supplies a parameterless one, so code that builds the rule with new and no arguments keeps working. Any caller that passes a name, or that reads or writes VariableName, breaks. I probably need to search the project, any designer or editor code, and bindings by property name, since the raised "VariableName" event hints that something might once have bound to it. Whatever still sets the field, probably XML reading, has to keep doing so.

The rule's existing tests should pin down that each comparison type still gives the same pass or fail for a resolved variable. They should also confirm that a rule with no values passes and that a variable which does not resolve fails, as the doc comment states.